Filtering photos misbehaves in a few ways. A date rule (Day, Month or Year "is") fails outright when any photo in the library has no date taken. "Contains" and "doesn't contain" rules for tags and text columns in the SQL-built filter act like exact matches, so "contains sea" misses "seaside". These cases need to work, and the tests should cover them: undated photos, text "is less than" with a missing camera model, and the SQL filter text.

The date rules build predicates on p.DateTaken.Value.Month, Day and Year. A photo with a null DateTaken makes Value throw, so one undated photo breaks every date filter. The fix guards each predicate with HasValue. In DateRulesSelectTheDay I add a fourth photo, "d", built through Photo.CreatePhoto with only a name, a path and an id, so it has no date. The test should show the same results as before, "a" for the full day and "a c" for 2012, with "d" left out and nothing thrown.

On the SQL side, the "contains" and "doesn't contain" clauses for tags and plain columns put the value in LIKE without wildcards. That makes them the same as "is". Wrapping the value in % on both sides gives a real substring match. To pin the generated text down, I call BuildFilter on a PhotoFilter made with FormatterServices.GetUninitializedObject, which skips the constructor, and set its filters directly. The expected string shows the tag subquery with '%sea%' and the comment clause with NOT LIKE '%early%', joined by AND. The Title "is" rule adds no text of its own there, so the test also checks that an empty piece leaves no stray AND behind.

I also add a camera-model case to the text-rule theory. With "is less than" "Y", only "a" should match. "b" starts with Z, and "c", which has no camera model, must not be selected. The class summary needs to say that "c" lacks a camera model too.